The business model file imports several namespaces it no longer uses: the Consigno exceptions, project models, front models and requests, and OBVATO.Web.CSRSec. The model layer should depend only on what it references. That cuts noise and keeps the business layer from looking tied to web security code or Consigno internals.

Right now the file's using block pulls in OBVATO.Consigno.Exceptions, OBVATO.Consigno.Models.API.Project, OBVATO.Consigno.Models.API.Project.Front, OBVATO.Consigno.Requests and OBVATO.Web.CSRSec. Nothing in this file appears to need them. The base OBVATO.Consigno namespace probably is still in use, so it stays. The same leftover set sits in a sibling file that gets the same trim. I am deleting the directives rather than adding aliases or fully qualified names, because nothing here depends on them. If a dependency were real, the compiler would show it at once.

The edge case is a type that resolves only through one of these namespaces, such as an exception type in a catch block or a request class. I will build the project. Any unresolved name there means that namespace has to come back for that file. Behaviour does not change, so a clean build and the existing tests passing are the checks that matter. It is also worth confirming that the project reference to OBVATO.Web stays only where something else still needs it.